In GetSQCRunConditionStagingSearch, the scheme ID range (start and end) and the processed-on date are accepted but never filter anything. The search ignores them because their names match no column of SQCRunConditionStaging. Users who narrow a search by scheme range or processing date get back unfiltered results. These arguments should actually restrict the search.

Right now GetSQCRunConditionStagingSearch hands Search an anonymous object whose property names copy the parameter names. The summary comment admits that iSchemeIDStart, iSchemeIDEnd, dtProcessedOn and iFlagsType match no column, so they filter nothing. I could rename the method's parameters, but callers depend on the signature. Renaming only the anonymous members keeps the signature intact. I map iSchemeIDStart and iSchemeIDEnd to SchemeIDFrom and SchemeIDTo, dtProcessedOn to ProcessedOn, and iFlagsType to FlagsOp. This follows the From/To/Op naming that the sibling controllers are taking up, which I assume Search understands. I should confirm that in Search itself.

FlagsOp has no value to act on, because the method takes no Flags argument. It still filters nothing, and the comment should say that plainly. A test should check that a From/To scheme range keeps only rows inside it. It should also check that a ProcessedOn date narrows the results, and that null arguments leave the result unfiltered.